GetSupersedeConfiram throws a NullReferenceException when the request reaches it without query arguments, for example a call carrying no filter parameters. A missing queryArgs should count as "no filters" and return the unfiltered result, not crash the endpoint.

GetSupersedeConfiram dereferences queryArgs in several places with no null check. The first is the loop that counts non-null properties through reflection, where queryArgs.GetType() is called on the argument. Later in the filtering section it reads queryArgs.ORD_FL and queryArgs.PROC_CD_NOW directly. When model binding leaves queryArgs null, the method fails at the first of these. I could return early or replace null with a new SupersedeConfiramQueryArgs. Instead I am guarding each use so the rest of the flow runs unchanged. The loop iterates an empty PropertyInfo array when queryArgs is null, so count stays 0. The two filter conditions get a null check first.

The code between those spots is long, and I still need to confirm it never touches queryArgs in a way that needs the same guard. A test should call the method with null and check that it returns the same unfiltered result as an empty args object. Another test should check that ORD_FL and PROC_CD_NOW still filter when they are set.